The message class can't yet give screens what they need from tMessage. One screen wants the messages to show right now: active ones that have already started and have not ended yet. An end date stored with no time has to count for that whole day, and the oldest start comes first. Other callers want to fetch messages filtered by any mix of exact column values, or every message when no filter is given. Both should return a DataSet holding all tMessage columns and report failures the same way the rest of this class does.

Right now the class has no read path for "what should be displayed now", and nothing that takes ad-hoc equality filters. So callers would have to build SQL themselves or pull the whole table and filter in memory, and neither fits the pattern around it. The transaction and user inserts being touched here open their own connection from g_strConnectionString, parameterise everything, and rethrow ThreadAbortException. Other exceptions get wrapped in an ApplicationException whose message starts with "Class.Method:". I want both new functions in this region to follow that shape.

For the daily messages, the filter is MessageIsActive = 1, MessageDateStart <= @Now, MessageDateEnd >= @Today, ordered by MessageDateStart. I use two separate parameters on purpose. Start is compared against the current moment, so a message due later today stays hidden until its time. End is compared against midnight today, so an end date stored as a bare date, which is midnight, still matches all through that day. Comparing end against Now would drop such a message at 00:00:01 on its last day. The edge cases I should think about: a start exactly equal to now is included. An end time earlier today, for example 08:00 when it is 15:00, is still shown, because it is not before today. That is a consequence of treating the end by day, not by instant. Rows with a NULL start or end fail the comparison and drop out, which is probably fine.

For the generic getter, each parameter name minus its leading '@' becomes the column it is compared to with "=". I join the conditions with AND and append them only if there is at least one. A name without '@' throws immediately, before any connection opens, rather than producing broken SQL. That check is caught by the outer handler and comes back wrapped like any other failure. I considered typed overloads per column, but a ParamArray of SqlParameter lets callers filter on any column without this class growing. The column name does get spliced into the statement text, so callers have to pass real column names. An equality on NULL never matches, so a filter for "no contact" won't work through this function. The SqlParameter objects are added to the command's collection, which probably means a caller can't reuse the same instances in a second command.

I list every column explicitly rather than using SELECT *, so the returned table's shape is fixed. The table inside the DataSet is named "tMessage", and callers should read it by that name. Anything that displays messages should probably be switched to these functions, and callers still need a look.

A test should pin down a few cases. A message ending today with no time appears at any hour today, and one ending yesterday does not. A message starting later today is excluded until that time, and inactive rows never appear. The results come back in ascending start order. GetDataSet with no parameters returns all rows. Two parameters AND together, and a name missing '@' raises an ApplicationException whose message begins "clstMessage.GetDataSet:".